The remaining lily growth time is worked out in two places in LakeController: once when saved state is loaded and once when coroutines are restarted. Each place has its own copy of the clamped expression. It is easy for one copy to be changed and the other forgotten, which would make the lily ripen at different times depending on the path. I want one shared definition so both paths always agree, with no change in behaviour.

Today, when the lake loads with lily seeds planted, it reads lily_time from AppPlayerPrefs and adds MainActivity's last_ini_seconds to it. It then starts waitToReady with Params.FIELD_GROWING_TIME2 minus lily_time, clamped between 0 and FIELD_GROWING_TIME2. The restart path, which first calls StopAllCoroutines, starts waitToReady with the same clamped expression when b_lily_seeds is set and b_ready_lily_flower is not. The two copies agree now, but nothing keeps them in sync, and the clamp bounds are the part most likely to drift.

I'll pull the expression into a small private method that returns the clamped float, and call it from both places. A local variable or a cached field wouldn't fit, because lily_time differs between the two calls. The method has to read the current value each time it is called. The edge cases stay as they are: a negative lily_time still caps the wait at FIELD_GROWING_TIME2, and an elapsed time past the limit still gives 0, so the flower is ready at once. A test should check that the load path and the restart path produce identical waits for lily_time values below 0, inside the range, and above FIELD_GROWING_TIME2.